Several small predicate methods on the NFLTVItem entity hold a constant result in a throwaway local variable and then return that variable. This pattern adds noise to code that people read and step through, and it suggests a computation that is not there. Simplify these methods so they return their constant directly, with behavior kept exactly as it is today.

Right now __NFLTVItem_AllowSaveWithErrors and the read-only checks for Id, Guid, Name and RowVersion each assign false to a local named __result and return it on the next line. Every one of them returns false no matter what entity is passed in. The local is never read anywhere else and carries nothing, so returning false directly gives identical results. A record with validation errors still never saves, and none of these properties reports itself as read-only. I'm keeping the explanatory comments, for example the one saying Id is never read-only from this entity, because they document intent the constant alone doesn't express. I'm also leaving the method signatures and the unused parameter e as they are, since these methods are probably wired up by name or delegate elsewhere.

The same __result idiom probably appears in other members of this file and in sibling entity classes, so those need a look for consistency too. I could collapse the methods into expression bodies, but that would mix style changes into a purely behavior-neutral cleanup, so I'm keeping the block bodies. A test only needs to pin down that each of these predicates still returns false for any entity instance, including a freshly created one.